The archive import tests drive Mono's "Scegliere dove esportare" save dialog by searching its top-level controls for a ComboBox and for buttons by text or DialogResult. Other test classes answer the same dialog differently. The tests should fill in or cancel that dialog dependably and the same way everywhere.

Today Rispondi, when the form's caption is "Scegliere dove esportare", either presses the first top-level Button whose DialogResult is Cancel (when file is Nothing) or sets the text of the last top-level plain ComboBox and presses the button captioned "Save". That depends on the English button text, on the controls sitting directly in f.Controls, and on which ComboBox happens to come last. The deadlines and print-form tests each carry their own variant of this, and RalmeVioTests already has a ScegliFile that reads the owning FileDialog's private fields cancelButton, fileNameComboBox and openSaveButton by reflection. That targets the exact controls instead of guessing.

I'm moving ScegliFile into the shared Ambiente module next to a shared Controlli helper, and having Rispondi call it with f and file. That drops the per-class helpers Tutti and Trova, and the private Controlli in the main-window tests. ScegliFile exits quietly when the form is not a DialogForm. I keep the caption check so the InputBox branch for "Archiviazione periodo cashflow" is still reached as before. Tests should still cover an export that writes to the chosen path and one where file is Nothing and the dialog is cancelled.